Several methods in the Revit spaces integration use meaningless local names: instance2, instance3, instance4, flag, obj, num, num2, parameters2, internalValue2, xYZ. That makes the height-above-level check, the duct-system decision and the flow/pressure-drop conversions hard to follow and easy to get wrong when they are next edited. I want these locals renamed so each name says what it holds, such as the location, the absolute Z, the height above level and the converted position. Behaviour must stay exactly the same: same casts, same thresholds, same unit conversions, same order of operations.

The code works, but reading it takes effort. When an air device is placed, airFlow and pressureDrop come from pattern variables named instance2 and instance3. Each one is an AirDeviceInstance test of productInstance, and each value is narrowed to float on purpose. A later ClimateBeamInstance test binds instance4. In the system-assignment switch, a bool called flag records whether a duct system should be set. It starts true and only the default branch sets it false. The space-membership loop is the worst case. obj is the LocationPoint, num is the absolute Z, and num2 starts as num and then becomes the height above the instance's level, or above the space's level when the instance's level is missing. Those names hide the fact that one value is absolute and the other is relative, and the two thresholds depend on that difference.

My plan is purely local renaming. instance2 becomes flowDevice, instance3 becomes pressureDropDevice and instance4 becomes climateBeamInstance. flag becomes hasDuctSystem. obj, num and num2 become location, absoluteZ and heightAboveLevel. In the export path, parameters, parameters2, internalValue and internalValue2 become flowParameters, pressureDropParameters, internalFlow and internalPressureDrop, and xYZ becomes position. I could fold the two AirDeviceInstance tests into one pattern match, or pull the height calculation into a helper. Either would change structure and risk small behavioural drift, such as the float narrowing or when the fallback level applies. I keep the structure, so the change reads as names only.

I have to be careful with the height logic. The instance is tested against the space only when heightAboveLevel - 1.0 < revitSpace.LimitOffset. When revitSpace.LimitOffset - heightAboveLevel < 1.64, the test point moves to absoluteZ - 1.64, not heightAboveLevel - 1.64, so the absolute value must stay in that subtraction. If neither level resolves, heightAboveLevel stays equal to absoluteZ. That happens only when the instance's level is null and revitSpace.Level is also null, and it must keep working the same way. The comments that already explain these rules stay as they are, and now they line up with readable names.

In the export path, position is reassigned twice: first to subtract level.Elevation, then to convert feet to millimetres. I keep that sequence and the existing throw when the level is missing. The flow and pressure-drop reads still take only the first matching parameter and convert to litres per second and pascals.

No other files should need changes. These are all method-local variables or pattern bindings. The new names must not clash with anything else in scope, though. The placement method already has list, airDevice, familyInstance and productToRevit, and the space loop already has level and point, so I need to confirm climateBeamInstance, location and position are not already declared in those methods. A clash would either fail to compile or, worse, shadow something.

A test should confirm nothing changed. It should place an air device and check that the flow and pressure drop passed to AddAdditionalParameters keep their float-narrowed values. It should assign devices of each class and check that SetSystems runs for every class except the default branch. It should cover membership near the ceiling, for example limit offset 9.0 ft and relative height 8.0 ft, which gets tested 1.64 ft lower. It should also cover an instance more than 1.0 ft above the limit offset, which is skipped, and check that exported positions are level-relative millimetres.